Cancelling a tracked task twice, for example a manual cancel followed by "cancel all", or two callers cancelling at once, throws a duplicate-key exception before cleanup has run. CancelAllTasks also walks the token-source map while other threads may change it. Cancelling should be idempotent, and cancel-all should act on a consistent set of tasks. Otherwise shutdown and teardown paths crash or miss tasks.

Right now ManuallyCancelTask finds the source in _cts and records the Guid in _pendingManualCancellation with Add, then cancels and disposes the source. The source stays in _cts, though, so it is disposed but still listed. A second cancel of the same Guid finds it again and hits Add on a key that is already there, which the existing comment admits throws. I plan to remove the entry from _cts in that same branch, after the pending record is written and before Cancel. That keeps the ordering the comment relies on, since the catch block can look up the pending record at once. It also means a repeat cancel falls through the TryGetValue check and does nothing. Keeping the key in _cts and guarding the Add would also stop the exception, but it would leave disposed sources in the map for later lookups to trip over.

CancelAllTasks copies _cts.Keys without holding _locker, so a concurrent add or remove can race the copy and the final Clear. I will wrap the whole method in lock (_locker). C# locks are reentrant, so this is fine if ManuallyCancelTask or RemoveCancellationTokenSource also take _locker, but that still needs a look. RemoveCancellationTokenSource now probably finds nothing to remove, so I should check it does no other cleanup that depends on the entry. A test should cancel the same Guid twice without an exception, and call CancelAllTasks after a manual cancel and check it does not throw.